The "show" command takes a long way round to find an object by name. For every component in the scene it walks that component's whole root hierarchy again. It should do one direct lookup that still finds inactive objects and bare panels with only a transform.

Right now "show" asks for every Component, including inactive ones. For each one it climbs to `transform.root` and collects all child transforms, then takes the first GameObject whose name matches `arg`. The comment says why: a panel with nothing but its transform still has to be found. But every GameObject has a Transform. So asking `FindObjectsByType<Transform>` with `FindObjectsInactive.Include` covers those panels directly. The detour visits each hierarchy once per component it holds, which is wasted work and produces many duplicates. I'll query transforms straight away and drop the comment, since it no longer explains anything.

Two edge cases need a look. The first is whether the Transform query also returns RectTransform-based UI objects, which it should because they are subclasses. The second is that when two objects share a name, `FirstOrDefault` may now pick a different one, because the enumeration order changes. The "no object named" message and the `TMP_Text` handling stay as they are. A test should check that "show" finds an inactive, component-less panel and a UI text object by name.